The test harness only runs the wizard for the example's rename-and-safe-delete workflow. The example now also offers a change-signature workflow and a move-to-folder workflow, but tests cannot open the wizard for either. We want tests to run any of the example's workflows inside the same shell and main window. The existing constructor, which takes a class name and member names, must keep working unchanged, so that current tests stay valid while new tests cover the other refactorings.

Right now the Wizard constructor does everything in one place. It creates the main window and the shell, and applies Settings. It then builds an ExampleWorkflow over a "Tests" solution, with "Circle" as the derived type and "Area" used when no members are given. It hands that workflow to WinformsRefactoringActionHostProvider.ExecuteRefactoring and picks the last open RefactoringWizardForm. The workflow is hard-wired, so there is no way to put the change-signature or move-to-folder workflow behind the same harness.

I'll add a second constructor that takes a factory, a Func from IUIApplication to IRefactoringWorkflow. A factory is needed because the workflows need the environment, and the environment only exists after Program.CreateShell has run inside the constructor. So the caller cannot build the workflow in advance and pass it in. The old constructor chains to the new one with a lambda that builds the same ExampleWorkflow as today. That keeps current tests unchanged.

One catch is the Workflow property. It is typed ExampleWorkflow, and tests use it as that type. I'll set it with an "as" cast, so it is null for the other workflows. Those tests should probably keep their own reference to the workflow they create. The host gets the workflow as the interface type. New tests should open each new workflow and check that a RefactoringWizardForm appears with its single page. They should then drive the page and assert that the workflow's Executed flag is set and its Model holds what was entered on the page.